The hook and blink skill behaviours misbehave in fights. A hook cast should hit its target exactly once. A blink should teleport to its target once, and only when the skill is configured to blink right away or uses multiple key frames. Neither template is carried by any shipped hero, so there is no way to pin this down in a test today. Battle tests need to be able to start a fight on a prepared copy of the assets, for example one with a custom skill file for a hero, so these templates can be exercised.

Right now the battle test helper's Entry always makes a fresh copy of Assets/ through Boot.CopyAssets. It then writes the battle.lua entry script, patches ClientDefine.ini to use it, and boots. Scene and Start build on Entry and take no arguments. So a test cannot put its own skill file, such as a hero3d_31001.lua holding a HookSkillBehaviour and a BlinkSkillBehaviour entry, into the copy before the program starts. Writing the file after Start is too late, because the Lua side has already loaded.

The smallest fix is an optional assets parameter that defaults to null, threaded through Entry, Scene and Start. Entry uses the given directory, or copies a fresh one when none is given. Existing callers stay unchanged. A test copies the assets itself, overwrites the skill file, and passes the directory in. Entry still writes battle.lua and rewrites the ini in whatever directory it gets, so a caller must pass a private copy and never the shipped Assets/. Giving Entry a callback to edit the copy would also work, but passing a path is simpler and matches how Boot.Start already takes the directory.

With that in place, I also fix the behaviours. The hook's Start no longer forces _objChainList.Capacity to 2. The blink handles event "9999" only when _bBlinkRightNow or _isMutiKeyFrame is set. The test should start hero 31001 against 32005 at 2.5 units and cast each skill. It should assert exactly one hit request, on target 2, that stays unchanged over further frames, and it should assert that no exception is logged.